Opening Help or the How-To guide in the program's own editions (Zalvetor, Device7, Analyvist) fails with a "Not selected configuration" exception. Today only SimSeizure, DeviceSeizure and DeviceSeizureLite have help files. These editions ship their help as plain HTML documents named after the edition, so both help entry points should open that edition's document instead of throwing.

In HelpUtils, GetHelpFullPath and the how-to lookup switch on the current service. They build a .chm path under the Help folder next to the executable for SimSeizure, DeviceSeizure and DeviceSeizureLite. Every other service lands in the default branch, which throws "Not selected configuration". The program's own editions reach that default, so the help menu breaks for them. Other code is being extended in the same way for these editions, such as the image path prefix and the case extension. Help is the piece still missing.

I'm adding one grouped case per method for Zalvetor, Device7 and Analyvist. These editions use HTML, not per-product .chm names, so I name the file from Common.Service, which gives "<Service>.html" and "<Service>HowTo.html". I build the path with Path.Combine rather than the string concatenation the existing branches use. That avoids hard-coded backslashes, and I leave the existing branches alone. Unknown services still throw, so that behaviour is kept. The summary comment needs updating to list the new editions. A test should check that each of the three editions resolves to the expected file under Help, and that an unlisted service still throws. Whoever opens the path probably assumes a .chm viewer, so the caller still needs a look to confirm it can open an .html file.